When a delegate passed to CudaSingleThreadWorker.Execute throws, the exception never reaches the caller, and the worker thread dies. Execute should rethrow the delegate's exception and keep the worker running. Calls from several threads at once should take turns, so that each one runs its own delegate and returns.

Today the worker loop calls _method() bare. A throw leaves the loop and ends the worker thread, and _hasResult is never set. The caller then blocks forever in WaitOne, and every later call hangs too. Execute also protects only the assignments to _method with locker. With two callers, the second can overwrite _method before the worker picks up the first, or the callers can consume each other's _hasResult signal. I will catch the exception inside the worker, keep it in a field, and still signal _hasResult. Execute reads and clears that field under locker and rethrows it. To serialize callers I will wrap the whole set/signal/wait/clear sequence in a separate executeLocker. Reusing locker for that would deadlock, because the worker takes locker to read _method.

The test should pin down three things. The exact exception instance comes back from Execute. The worker still serves calls after a throw. Four threads making 200 calls each all finish within a timeout, and the unsynchronized counter ends at exactly 800. That count only holds if the delegates never overlap.